The length-unit enum on `Units` has several spellings for the same unit. Code in different places writes `inch` or `Inch` for inches and `foot` or `ft` for feet. This makes conversion calls inconsistent, hard to search and easy to get wrong. The engineering analyzer export code in this file uses the lowercase forms throughout.

I want one clear name per length unit across the codebase: `Inches` and `Feet`. Every conversion must give exactly the same numbers as today. The analyzer input (support lines, load points, polygons, thresholds) must not change.

This file converts between internal units and inches or feet in many places. Most are `InternalToDistance` calls that build the analyzer command set. They cover support coordinates printed with "{0:0.000}", the four-corner `Polygon4` and the `LoadPoint` start and end coordinates. The file also has `DistanceToInternal` calls. These set the static `_minimumMemberLength` (3.5 inches times two), the half-foot check for narrow loads, and the reaction-point coordinates read in `GetLocalCoords`. All of them name the unit as `Units.LengthUnits.inch` or `Units.LengthUnits.foot`. Other parts of the project refer to the same units as `Inch` and `ft`, and also use `Sixteenth` and `Drawing`.

The problem is that the enum exposes duplicate or inconsistently cased names for the same physical unit. Readers cannot tell whether `inch` and `Inch` are the same, and searching for feet conversions means searching for two or more spellings. I am settling on `Inches` and `Feet` as the only names. Callers in this file and in the other affected files move to them, and the old spellings go away so they cannot creep back.

One alternative is to keep the old names as obsolete aliases and leave call sites alone. I prefer to update the call sites directly. The renames are mechanical, and leaving aliases would keep the ambiguity alive.

I also see `Drawing` being replaced by `Inches` in the bundle sort-key code elsewhere. That is only correct if drawing units and inches share the same conversion factor. I need to confirm that in the `Units` implementation rather than assume it. The same check applies to `Sixteenth` becoming `SxthInch`. The `ForcePerUnitLengthUnits.poundPerFoot` references in this file are a different enum, and I leave them as they are.

The main risk is a silent numeric change. If any old name mapped to a different factor than the new canonical one, thresholds and analyzer input would shift. Several values depend on this: `_minimumMemberLength`, the 0.5 ft narrow-load test, `pointLoadLocation`, `nonStructLoadLocation`, `baseFtFilterBearingLengthVsPointLoad`, `assumePlyToless` and `midBeam`. I must verify that `inch`, `Inch` and `Inches` are the same value, and likewise `foot`, `ft` and `Feet`. A second risk is persistence. If the enum member names are ever serialized as strings or parsed from settings, removing the old names would break loading, and that still needs a look. Every remaining use of the old names anywhere in the solution must be updated, or the build fails. Other files change alongside this one for that reason.

For tests, I want to pin down the numbers the analyzer receives, since that is the behaviour that must not move. Converting a known internal length to feet and to inches should give the same value as before. The minimum outlooker blocking length should equal seven inches in internal units. A load whose horizontal extent is just under half a foot should still be widened, and one just over should not. A small member problem run through the command-set builder should produce support lines and load points identical to a recorded baseline, including the three-decimal formatting. `GetLocalCoords` should map a reaction point's inch locations to the same internal coordinates as today.